When a costume is put on, the choice is saved, but the player or brother on screen keeps looking the same until something else rebuilds their appearance. Wearing a costume should change how the character looks right away, and each costume also needs its own text for when it is seen in a mirror.

Right now the wear method on Costume records the name in InGame.WornCostume or InGame.WornCostumeBrother and persists it through PixSaveState, but it does nothing to the live actor. The live actor is never told, so the saved state and what is on screen disagree until some later reload. For the brother, his Costume setter already builds a new CostumeAnimation from the value. So I only assign this costume to Brother.Instance.Costume. The player has no such setter that I can rely on, so I set Player.Costume and also give Player.Animation a new CostumeAnimation(this) directly.

Brother.Instance is probably set only once a Brother has been constructed, so I still need to check whether a brother costume can ever be worn before that happens. I am also adding a MirrorText field next to Conversation so each costume can carry the line shown at a mirror. A test should put on a costume and then check that the actor's Costume is that costume and that its animation has changed, both for the player and for the brother.